The baseline test class includes one end-to-end test that runs two complete Java code base analyses, one on a "v1" sample and one on a "v2" sample, and then compares them. This ties the class to the whole analysis engine, the code model, the path library and temporary output folders, even though its other tests only exercise data providers. I want this class to cover only the data-provider behaviour, with no dependency on the analysis pipeline, so it stays light and focused. This fits the wider trimming of the platform tests.

Today the test class has a private helper, Analyse, that builds a PlatformAnalysisInput from a jar path. It creates an output folder under a temp directory, named after the jar's parent directory. It then runs CodeBaseAnalysis with JavaProviderImpl, JavaPlatformLinks and DotNetPlatformCodeModelHelpers. The test TheSecondAnalysisHasNoTypeOfTheFirstAndTheRemovedTypeIsTold calls the helper for the v1 and v2 data and wraps both results in a CompareContext. It asserts that "Legacy" is absent from the newer code base, that it is reported as removed, and that "Cart" is not. This is an integration scenario in a class that otherwise tests data providers, and it drags in most of the engine.

I am deleting the test and its helper outright rather than marking the test skipped. A skipped test still needs every analysis namespace to compile and would quietly go stale. With both gone, several usings are no longer needed: JavaDepend.CodeStructureContainer.JavaProvider, JavaDepend.Platform.Java, NDepend.CodeModel, NDepend.Core.Analysis, NDepend.Core.CodeModelImpl.PlatformAnalysis and NDepend.Path. NDepend.DataProviders, Newtonsoft.Json.Linq, Xunit and System.Linq stay, because the remaining tests probably still use them.

The Data helper and the v1/v2 sample folders may still serve other tests, so I need to check them before touching either. The remaining test keeps its own temp output and its Directory.Delete cleanup in finally. The check afterwards is that the class builds without the removed imports and that the remaining data-provider tests behave exactly as before.